The public wrappers in this drawing class are named after their argument shapes, for example ForwardThreeMatsPointScalarInts, ForwardTwoMatsSizeDoubles and CreateHandleFromPoint. Those names say nothing about what each call does, so callers cannot find the morphology, resize, warp, remap, map-conversion, rotation-matrix, inverse-affine or perspective-transform operations they expect. I want these methods exposed under the usual image-processing names, with the shorter variants as overloads of the same name, so the API reads like the library people already know. Behaviour, argument order and the native entry each call reaches must stay exactly as they are.

Today each wrapper has its own descriptive-shape name. Its body checks each non-null matrix with ThrowIfDisposed, reads the nativeObj handles, unpacks Point, Size or Scalar into plain values and invokes NativeBindings delegates. The only thing wrong is the public surface. ForwardThreeMatsPointScalarInts, ForwardThreeMatsPointInt, ForwardThreeMatsPoint and ForwardThreeMatsInt are clearly one operation at four arities. The same holds for the TwoMatsSize family, the ThreeMatsSize family and its Alt twin, and the FourMats family. A reader cannot tell from the names which one is morphology and which one is a resize.

I want to give each group a single operation name and let the arity pick the variant. The three-mats-with-point family becomes MorphologyEx. The two-mats-with-size family becomes Resize. The three-mats-with-size family becomes WarpAffine, and its Alt counterparts become WarpPerspective. The four-mats family with int and scalar tail becomes Remap. ForwardFourMatsIntBool and ForwardFourMatsIntAlt become ConvertMaps. The odd ones out become GetRotationMatrix2D, InvertAffineTransform and GetPerspectiveTransform. I considered keeping arity in the name, such as MorphologyEx7, and I also considered leaving the old names as forwarding wrappers. Plain overloading matches how the sibling files are being renamed, for example Polylines and StereoCalibrateExtended. Forwarders would keep the meaningless names alive and double the surface, so I am not adding them.

Overloading only works if no two methods under one name share a parameter list. Within each name the arities differ: MorphologyEx takes 7, 6, 5 or 4, Resize takes 6, 5, 4 or 3, and WarpAffine and WarpPerspective each take 7, 6, 5 or 4. Remap takes 7, 6 or 5, and ConvertMaps takes 6 with a bool or 5. WarpAffine and WarpPerspective have identical parameter lists, and so do the 5-argument Remap and the 5-argument ConvertMaps. That is fine because the names differ, but it means the name now carries the choice of binding. The 5-argument ConvertMaps must still call the FourMatsIntAlt binding, not the one the 5-argument Remap uses. GetPerspectiveTransform(Mat, Mat, int) here and the two-argument GetPerspectiveTransform in a sibling file probably live in the same partial class. Their arities differ, so they coexist, but I still need to confirm the class is really shared and that nothing else there collides.

The bodies stay untouched. The null-then-ThrowIfDisposed pattern stays, and so does the ordering where c sits between b and d. Resize still checks only a and b. The way HandleFromTwoMats results are passed through WrapHandle also stays. Every NativeBindings member keeps its current name, since only the C# surface is changing.

The doc comments need updating too. Several refer to siblings by their old names, such as "Same as ForwardThreeMatsSizeIntsScalar without the scalar" and the remark that a result is wrapped as in CreateHandleFromPoint. These should point to "the 7-argument WarpAffine" and so on, because a bare overloaded name would be ambiguous. Every caller of the old names elsewhere in the project still needs a look and a rename. With no forwarders left, the build will flag any caller I miss.

A test should pin down that each new name exists with exactly the expected arities. It should also check that each overload still reaches the same binding as before, especially that WarpPerspective goes to the Alt bindings and that the 5-argument ConvertMaps goes to FourMatsIntAlt. Checks that a disposed matrix still throws and that null matrices skip the dispose check before the handle is read would show the behaviour stayed the same.